The results explorer form is full of bare numbers. The grid code reaches its columns by position: the result, style, unit, scale, max and min columns are indexed as 0 to 5 wherever cells, combos, numerics and nodes are built. The button layout also hard-codes a 3-pixel gap in several places. If anyone reorders a grid column or changes the spacing, every matching literal has to be found and fixed by hand, and a missed one fails silently. Please make column positions and button spacing refer to named values. Behaviour and layout must stay exactly as they are.

Right now the form lays out its buttons by adding a literal 3 between controls. InitializeButtonRight places btnPackagesManager at cboAnalysis's right edge plus 3. SetButtonsDimensions starts from the client's right edge minus ControlMargin plus 3. It then walks btnNarrowMode, btnHelp and the rest down to btnOk, subtracting each button's width plus 3. The grid code does the same with column positions. Style, unit and scale controls are bound to gridTreeView.Columns[1], [2] and [3], and the result node to Columns[0]. Max and min cells are read as Cells[4] and Cells[5], both in the value dictionary used to seed a new row and in the two branches that refresh min/max after a unit change. The progress callback for physical results also grabs row.Cells[0].

The trouble is that each of these numbers carries meaning the code never states. The 3 is a spacing rule that appears three times. The column indices encode the grid's column order, spread across at least eight call sites. Nothing ties Cells[4] to "Max" except the reader's memory. Changing the column order would leave stale indices behind that still compile and would quietly point controls at the wrong column.

I want one named spacing constant, ControlSpacing, beside the existing ControlMargin. I also want an enum, EGridColumnLabel, whose members Result, Style, Unit, Scale, Max and Min name the grid columns, cast to int at each index site. An enum fits better than a set of separate int constants. It groups the column order in one declaration, and it reads naturally as the label of a column. The cast to int is a small cost, and it keeps the existing Columns and Cells indexers untouched. I considered looking columns up by name, but that would add string matching at runtime and change behaviour if a column's name differed from my expectation. Sticking to positional indices keeps this a pure rename of meaning.

The edge case that matters is that the enum's values must match today's order exactly: Result is 0, Style 1, Unit 2, Scale 3, Max 4, Min 5. ControlSpacing must equal 3. Any slip there shifts a combo into the wrong column or moves the buttons by a few pixels. I still need to check whether ControlSpacing and EGridColumnLabel already exist somewhere in the class and define them if not. The enum members should be listed explicitly in column order, and giving them explicit values would make the mapping impossible to misread. I also need to confirm that the code creating the grid columns adds them in that same order. Ideally that code would use the enum too, but that is probably outside the lines I'm touching now.

Beyond the spots already listed, I should search the file for any remaining Cells[n] or Columns[n] on gridTreeView rows. Examples are checkbox handlers, cell-click logic, or the code that reads the unit back out. A half-converted file would be worse than either extreme. The same applies to any other "+ 3" or "- 3" that is really the same gap between controls.

A test should pin down that each enum member's integer value matches the index of the column with the corresponding header in a freshly built grid. It should also check that, for a sample result, the style and unit combos, the scale numeric and the max/min cells land in those columns. For layout, asserting that btnPackagesManager and the bottom buttons end up at the same coordinates as before, for a fixed client size, would confirm nothing moved.